The chart title collection calls into ChartTitle through methods with short, meaningless names. The same few calls repeat across every position branch, and nothing says which one places a Y-axis title, which places an X-axis title, which draws a title around an outer radius, which draws text at a radar position, and which applies the parent chart's defaults to a new title. That makes the layout loops hard to read, review or debug. These calls should have names that say what each one does. Drawing, title order and title spacing must stay exactly as they are now.

Today ChartTitleCollection reaches ChartTitle through five methods with names that tell me nothing. When a title is added and a parent chart exists, it calls title.ayse(parentChart). In the axis branches it loops over the titles and calls either aysk or aysj with cos, plotArea, axis and a running titleHeight. A further pair of loops calls aysi, which also takes an outerRadius. The loops near the end call aysf with parentChart, radarPosition, titleHeight and an isFirstTitle flag. After each call the loop adds title.TitleHeight to titleHeight.

Some loops run forward over the list and some run backward, depending on the branch. The only hint about which call does what is the variable names around it and the position the branch handles. Nothing is broken. The cost is in reading: every branch has to be decoded before I can reason about stacking order or spacing. The other pieces moving in the same effort take the same line: AxisLabels' text lookup becomes GetText, Marker drawing becomes Draw, and label defaults become ApplyDefaults. It makes sense for the title calls to follow.

From what each call does, the names are clear. ayse applies chart defaults to a title when it joins a chart, so it becomes ApplyChartDefaults. aysk sits in the branches that stack Y-axis titles, so it becomes DrawYAxisTitle, and aysj in the X-axis branches becomes DrawXAxisTitle. aysi, the one taking outerRadius, becomes DrawChartTitle. aysf, the one taking radarPosition and isFirstTitle, becomes DrawTitleText.

I could keep the old members and add forwarding wrappers with readable names. That leaves two names for every operation and invites new code to call the opaque ones. A straight rename of the ChartTitle members, with every caller updated, keeps one name per method, and the compiler will flag any caller I miss. The definitions in ChartTitle must change together with this file. Whether anything outside the title collection calls these members still needs a project-wide search before I finish.

The main risk is changing behaviour by accident while touching so many near-identical loops, so the rename has to be purely mechanical. The same arguments go in, in the same order. Every loop keeps its direction, whether it counts down from titles.Count - 1 or up from 0. titleHeight still increases by title.TitleHeight after each call. In the radar-position loops, isFirstTitle is still cleared right after the first call. The existing comment says that for Bottom the first title drawn is the last one in the list, and that must stay true. The guard around the defaults call checks parentChart twice; that is redundant and does no harm, and I am not changing conditions here.

Since nothing should render differently, the useful test is a comparison of output before and after the rename. It should cover charts with several titles on each axis position, on both X and Y axes, including the branches that iterate in reverse. It should also cover a chart that takes the outerRadius path and one that uses radar positions with two or more titles, so both the isFirstTitle handling and the reversed order for Bottom are exercised. A title added to a collection with a parent chart should still pick up that chart's defaults. The content streams should come out identical, and a clean build confirms that no caller still uses an old name.